Looking up a service name from a process id leaves WMI objects undisposed: the searcher, the result collection and each returned object are never released. When these lookups are repeated, the COM handles pile up until finalization. They should be released as soon as the lookup finishes, including when it throws.

Right now the lookup builds a ManagementObjectSearcher with a WHERE clause on ProcessId and loops over searcher.Get(). It returns the Name of the first row, or throws when that Name is not a string. The searcher, the ManagementObjectCollection and the ManagementObject are all disposable, and none of them is disposed. So each call leaves COM wrappers for the finalizer to clean up. The fix is to put the searcher and the collection in using declarations and to wrap each row in a using block. Because the loop returns or throws on the first row, that row gets disposed either way, and so do the collection and the searcher.

The query string and the behaviour on a missing service stay the same. The same cleanup pattern belongs in the scanner's image-path lookup and anywhere else a service controller or token source is created per call. A test should check that the first matching name is still returned. It should also check that the exception still fires when Name is null, and that a pid with no service still reaches the fallback after the loop.